The listing screen does not compile. Its API callbacks compare against a return-type member that doesn't exist, and it imports a namespace that is no longer there. Other screens have the same trouble with mismatched names. The project needs to build again with one consistent success check on every API callback.

Both callbacks in the listing screen test `ret == APIRetType.Successful`. One loads the main list with the `limit` parameter and the other loads a province's list. The other screens each use their own spelling: `SUCCESS`, `RESULT` and `data`. The shared definition of `APIRetType` has only two members, `Success` and `Error`. `APIManager.Call` sets `Success` when a reply deserializes and `er` is 0, and `Error` otherwise. So every one of those comparisons fails to compile.

I'll switch both checks to `APIRetType.Success` rather than add alias members to the enum, because aliases would keep the inconsistency alive. I'll also drop `using Confirm;`, since the confirm callback delegate now probably lives at global scope with the others. The behaviour on error stays the same: the branch is skipped, and when no reply deserializes APIManager hides the loaders and shows the connection message. The real test is a clean build. After that, the list and a province page should still populate on a good reply.